Navigation and the shop-color converter quietly cover up broken app state. If the flyout shell or its navigation stack is missing, or a color resource is absent, the app carries on with a different layout or fallback colors. I want one clear navigation path, and errors that surface instead of being hidden.

Today the navigation method has extra branches. When `mainPage` is null it replaces `Application.Current.MainPage` with a bare `NavigationPage`, which drops the flyout. When `mainPage.Detail` is not a `NavigationPage` it wraps the page in a new one instead of pushing. These branches hide whatever set up the shell wrongly. I am reducing it to the intended flow. A `MenuPage` becomes the `Flyout`. A `HomePage` becomes a fresh `NavigationPage` detail. Anything else is pushed onto the existing detail stack. `IsPresented` is reset and the view model's `InitializeAsync` still runs.

The edge cases now fail loudly. A null `mainPage` throws. A detail that is not a `NavigationPage` fails the cast. I need to check that every caller reaches this code with the shell already in place, which probably means after the first branch sets it. The converter follows the same idea: it indexes `Application.Current.Resources` directly, so a missing key throws rather than falling back to a hard-coded hex. Tests should cover where each kind of page ends up, the reset of `IsPresented`, and which color key the converter picks for a matching and a non-matching code.